The old classroom's rotate-selection editing still builds against the retired whiteboard library, while the rest of the client has moved to the current one. Its selected-area metadata and rotation values therefore no longer match what the board and toolbar use, and it cannot sit alongside the updated code. It should use the current library's drawing metadata and rotation values and keep working exactly as before. Left adds a quarter turn to the left, right adds one to the right, and 180 adds a half turn. Turns that cancel out send nothing, and edit mode is still left.

The presenter keeps a running rotationAngle. A left request adds 270, a right request adds 90 and a half-turn request adds 180, each modulo 360. The preview is the dimmed background with the captured selection rotated through RotateFlip and drawn at full brightness. For a quarter turn the selection's rectangle keeps its top-left corner and swaps width and height. On send, getDirectionFromRotationAngle converts the net angle back into a direction. finishRotateEvent fires only when the rectangle has positive width and height and the direction is not "no rotation". All of this is typed against WhiteBoardDll_old: both DrawMeta and the ImageRotateType members NotRotate, RotateLeft, RotateRight and RotateHorizontal come from there.

The board and the rotate toolbar are moving to WhiteBoardDll, so this presenter has to move with them. Otherwise the toolbar raises values of one enum and the presenter compares them against another. The current library names its rotation values by clockwise angle: c0, c90, c180 and c270. I switch the import and map the members one to one. NotRotate becomes c0, RotateRight becomes c90, RotateHorizontal becomes c180 and RotateLeft becomes c270. The finishRotateHandler delegate now takes the current DrawMeta. I also bring in YxFudao_PC.View.ClassRoom_new, probably because a type this presenter relies on now resolves from that namespace. I should confirm which one once it builds.

I considered keeping a small adapter that translates the old enum into the new one at the boundary. But the old library is being dropped, and a translation layer would just be one more place for left and right to get swapped. A direct rename keeps the arithmetic readable. The new names make the existing comments easier to check. For example, c270 pairing with Rotate270FlipNone and with adding 270 is now visibly consistent, since Rotate270FlipNone is a 270-degree clockwise turn, which equals a left quarter turn.

The edge cases to preserve all sit in the angle bookkeeping, which I leave as it is. Left then right sums to 360 and reduces to 0, giving c0, so nothing is sent but edit mode still exits. Three right turns give 270 and must report c270. Two half turns cancel out. An empty selection sends nothing whatever the angle. The first preview is built with c0, so the selection appears unrotated at full brightness. The width and height swap must fire for both c90 and c270 and not for c180.

Other code has to move too. The toolbar now raises c90, c270 and c180 from its right, left and half-turn buttons. Whatever subscribes to finishRotateEvent must accept the current DrawMeta, and that needs a look. Some toolbar comments still refer to RotateLeft and RotateHorizontal, so they may be worth refreshing later. Anything else that still references WhiteBoardDll_old in this classroom will need the same treatment before the old library can go.

A test should drive the presenter through sequences of direction requests and check the reported direction at send time. A single left should give c270, a single right c90 and a half turn c180. Left then right should produce no finishRotateEvent call but still raise LeaveRotateEidtEvent. The test should also check that a quarter turn on a 100 by 40 selection yields a 40 by 100 area anchored at the same corner, while a half turn keeps 100 by 40.